When a property grid's layout is saved, its sort mode and description-area height are stored under keys that do not always match the control's real name. Those settings can then fail to restore, or can clash with other controls. The saved keys should follow the control's current name.

Right now the save routine builds both keys, for KEY_PROPERTY_SORT and KEY_PROPERTY_DOC_COMMENT_HEIGHT, from the m_ControlName field. The values come from m_PropertyGridControl.PropertySort and DescriptionAreaHeight. My guess is that m_ControlName is captured when this layout handler is set up. That can happen before the control's Name is assigned, or before it is renamed. The keys then carry a stale or empty prefix. An empty prefix gives keys that begin with a bare "_" followed by the key constant, and every unnamed grid shares them. I'll read m_control.Name at save time instead. The other option is to keep the cached field and refresh it on every rename, but that is extra wiring for a value the control already holds.

The restore side has to build keys the same way, or saved values will never be found again. I still need to check where the layout is read back. I also need to check whether other handlers in this namespace use m_ControlName in the same way. Once nothing reads the field, it can probably go. A test should rename the control after the handler is built, save, and then assert two things. First, the item names start with the new name. Second, a round trip brings back both the sort mode and the height.